On the reservation-confirmation management screen, choosing an employee and pressing the employee search still lists every reservation for the selected date, whoever confirmed it. Managers need the search to narrow the grid to reservations confirmed by the chosen employee, so they can review and act on one person's confirmations without sifting through everyone else's.

Today the search builds a query over d7_datban that filters only on the day, month and year of dateTimeInput1, then runs it through clsDataAccess.Get_Data_Set_By_SQl with this.funcconnect. Nothing about the employee picked into txtMaNV ever reaches the WHERE clause, which is why the grid shows every reservation for the date. I plan to append the result of this.CheckCondition() to the query. That helper probably contributes the confirming-employee clause keyed on @manvcs, but I need to confirm that it produces a fragment starting with " and " and that it refers to that parameter.

Get_Data_Set_By_SQl accepts only a connection and a SQL string, so it can't carry a parameter. I'll run the query myself with an SqlDataAdapter on ConnectionSettings.NewConnection(false), add @manvcs from the trimmed txtMaNV text, and fill a new DataTable. Both the connection and the adapter go in using blocks, and System.Data.SqlClient has to be imported. An edge case is an empty txtMaNV. If CheckCondition still emits the clause in that case, the search returns nothing, so that behaviour also needs a look.

The test should insert two reservations on today's date with typereservation 3, each confirmed by a different employee. It then picks one employee via txtMaNV, clicks btntimnv, and asserts that dgvData lists that employee's madatban and not the other one.